The SMS sending code reads the gateway URL, user number and password from the JALMEREN_SMSSetting system parameters into locals named obj, obj2 and obj3. It then uses those locals to build both the real request URI and the masked log URI. With names like these, a reader has to trace each GetParamter call to learn which value lands in which query-string slot. That makes it easy to swap a field or pass the password where it doesn't belong. I'd like these locals to have names that describe their contents. The behaviour of the send and the logging must not change.

Right now the method fetches four parameters from the JALMEREN_SMSSetting group. "Url" goes into obj, and its null check gates the whole send. "Enable" is converted to a bool. "UserNo" goes into obj2 and "Password" into obj3. The objects are then passed positionally to two string.Format calls, with obj3 going only to the first. One builds uri with the real password, and the other builds logUri with "******" in the pwd slot. With bare objN names, checking that the log string leaves out the password means matching argument positions against format placeholders by eye. That is exactly where a careless edit could leak the credential into the log.

I'll rename the locals to smsUrl, userNo and password, and leave everything else alone. I considered a bigger cleanup, such as pulling the shared format string and the encoded phone list into one helper, or reading the settings into a small object. I'm keeping this to a pure rename so that nothing about the send can shift. The null check on the URL, the Convert.ToBoolean on Enable (where null means disabled), the Encoding.Default URL encoding of the phones and the message, and the masked log string all stay exactly as they are. The two Format calls keep their placeholder order, so userNo stays in name, password appears only in uri, and the mask stays in logUri.

The names are locals inside this block, so nothing outside the method needs to change. I still need to check that none of the new names clashes with an existing local or parameter elsewhere in the enclosing method, especially password. A test should build both strings from known parameter values. It should assert that uri carries the configured password in pwd, and that logUri has "******" there and does not contain the password anywhere. It should also confirm the name and base URL are unchanged.